The helpers in our JSON accessor class have to be called the long way, with the dictionary or list passed in as the first argument. Despite the class's name, you cannot write something like dict.GetString("name") or list.GetInt(0). Reading nested JSON therefore turns into deeply nested static calls that are hard to read and easy to get wrong. We want every dictionary and list accessor to be callable directly on the parsed object, so lookups can be chained. Their results and failure behaviour must stay as they are today, and existing call sites must keep compiling.

Today JsonExtension is a static class of static methods. One group takes a Dictionary<string, object> and a string key: GetString, GetObject, GetArray, GetBool and GetNumber, plus GetInt, GetLong, GetFloat and GetDouble built on GetNumber. The dictionary versions fall back to null or false when the lookup fails. The other group takes a List<object> and an int index and casts the element directly. Its doc comment says there is no default: a bad index throws ArgumentOutOfRangeException and a wrong type throws InvalidCastException. None of the first parameters carry the `this` modifier, so despite the class name none of these are extension methods. Every caller has to write JsonExtension.GetX(obj, key).

The fix is to mark the first parameter of every accessor with `this`. The class is already static, non-generic and not nested, so it qualifies as a holder for extension methods, and nothing else about it has to change. I am not adding wrapper types or a new fluent API. The class already holds the exact operations callers need, and only the call syntax is missing.

Overloads need some care. GetString, GetObject, GetArray, GetBool, GetNumber, GetInt, GetLong, GetFloat and GetDouble each exist twice: once for a dictionary receiver with a string key and once for a list receiver with an int index. The receiver types differ, so extension resolution picks the right one without ambiguity. Neither Dictionary<string, object> nor List<object> has instance methods with these names, and an instance method would win anyway, so nothing gets shadowed. The internal calls such as GetNumber(dict, key) inside GetInt, and GetNumber(list, index) inside the list converters, are ordinary static calls. They keep binding exactly as before.

Behaviour is unchanged. The bodies stay the same, so GetInt still truncates toward zero, and GetLong and GetDouble still go through a float as the existing comment describes. The list accessors still throw on a bad index or wrong type. A call on a null receiver now looks like a member call. What it does depends on the unchanged body, and it probably still ends in a NullReferenceException from the lookup, but that is worth confirming.

Existing call sites in the static form keep compiling, because an extension method can still be called as a plain static method. I don't have to touch them, though nearby housing and message code may be worth moving to the shorter form later. Any file that wants the new syntax needs the Briletro namespace in scope. I should also check the rest of the project for another static class that defines extension methods with the same names on these receiver types, since that would make the new call form ambiguous.

A test should show that dict.GetString("k") and JsonExtension.GetString(dict, "k") return the same value, and that a missing key still gives null from GetString and GetObject and false from GetBool. Chaining such as dict.GetObject("a").GetArray("b").GetInt(0) should resolve to the list overload and return the expected element. The list accessors should still throw ArgumentOutOfRangeException for an out-of-range index and InvalidCastException for a wrong element type. One case should pin down that GetInt truncates 2.9 to 2 and -2.9 to -2.